The connector-splitting and clustering helpers name their threshold parameters as if they were in meters (the minimum height for the elevation split, and the tolerance for both clustering methods). The code compares these values directly against coordinate differences and distances in the model's own units, so the names mislead anyone calling these methods into converting values wrongly. I want the parameter names and the nearby comment to describe what the values really are, with no change to how connectors are split or grouped. This matches a wider naming cleanup in the routing code.

Today SplitConnectorsByElevation takes alturaMinimaMetros and puts a connector in the "with height" list only when alturaRelativa is strictly greater than it. A connector exactly at the minimum goes to the insufficient list. ClusterByAxisProximity and ClusterByDistance both take toleranciaMetros. The first merges two connectors when either the X or the Y difference is at most the tolerance. The second merges them when DistanceTo between the points is at most the tolerance. None of them converts units. The existing comment in the axis method even admits that the tolerance is compared in the model's units "whatever the parameter name says", which means the name is known to be wrong.

The cause is just naming. The suffix "Metros" tells callers to pass meters, but the numbers are used as raw coordinate deltas. I could add a conversion inside each method so the meter name became true. That would change behaviour for every caller that already passes model-unit values, and it would hide a unit decision inside a clustering helper. Renaming to alturaMinima and tolerancia fixes the contract without moving any threshold. I'll rewrite the comment to state plainly that the tolerance is in the model's units, and update the ClusterByDistance log line to use the new name. Its text stays "dist. linear <= {value:F2}". The height log keeps its "m" suffix after alturaRelativa. Whether that label is accurate depends on how alturaRelativa is computed, which I should check separately rather than fold into this rename.

The comparisons must stay exactly as they are. The strict > in the height split and the <= in both clustering tests do not change. The union logic in the axis method, where each index sits in exactly one group and merging moves J's group into I's, is also untouched. Empty input still returns an empty list of clusters.

The parameter names are part of the public signature. Any caller that passes these arguments by name (alturaMinimaMetros:, toleranciaMetros:) will stop compiling, so I need to search for those and update them. Positional callers are unaffected. It's also worth checking whether the callers are converting meter values into model units before passing them. If some are passing literal meters, that is a separate bug the new names will make visible. The related renames in RoutingMath (Compare's parameters, SortByHeightThenDistance) and ResolveFamilyName go along with this cleanup and need their own call sites checked.

Tests should pin that nothing moves. A connector whose relative height equals the minimum lands in the insufficient list, and one just above lands in the sufficient list. In the axis method, two connectors with an X difference exactly equal to the tolerance but a large Y difference end up in one cluster. In the distance method, a pair at exactly the tolerance distance merges and a pair slightly beyond it does not.